INT8 columns come out as 32-bit types: the ProviderDbType mapping gives DbType.Int32 and the FrameworkDataType mapping gives System.Int32. INT8 holds 64-bit integers, so large values can overflow or be truncated. It should map to DbType.Int64 and System.Int64, the same as BIGINT.

Right now both switches group INT8 with INTEGER. The DbType switch yields DbType.Int32 and the CLR type-name switch yields "System.Int32". There is even a comment saying INT8 maps to a 32-bit type in both switches, which reads like a deliberate choice. But INT8 is an 8-byte integer, so it belongs with BIGINT. The fix is to move the INT8 case label under BIGINT in each switch and to drop the misleading comment. Both switches have to change together, or the DbType and the CLR type for a column will disagree. I'm not adding a separate branch because BIGINT already says exactly what INT8 needs.

The test should cover both mappings. It should check that the ProviderDbType lookup for "INT8" returns DbType.Int64. It should also check that the FrameworkDataType lookup for lowercase "int8" returns "System.Int64", which confirms the case handling still works for this type name. Other places that map INT8, such as size or precision tables, probably need a look too.